In the vessel purchase ledger consolidation view model, the busy indicator can get stuck. Several download and save handlers count busy state up and release it only when they finish normally or are cancelled. If the document download or save throws any other error, the release is skipped and the busy count never returns to zero, so the screen keeps looking busy. Busy state should always be released when these operations end, whether they succeed, are cancelled or fail.

Three command handlers in this view model wrap their work in a try that catches only OperationCanceledException. RemoveIsBusy is then called after the try block rather than inside a finally. Code comments even say that exceptions other than cancellation skip RemoveIsBusy and leave the busy state counted. One of these handlers calls Process.Start on the downloaded path, and that call can throw too. There is also a separate method that builds a download response and calls AddIsBusy just before awaiting DocumentService.ProcessDocumentDownload. It calls RemoveIsBusy directly after that await, so a fault in the download leaves the count raised.

The fix is to move each RemoveIsBusy into a finally block. I keep the existing empty catch for OperationCanceledException, so cancellation is still silent, and any other exception still propagates as before, just with the count released first. In the download method I declare path as null before the try and assign it inside. That way the existing check for a blank path still decides whether the success message is shown, and the narrow scope stays as it is: busy covers only the save. I would rather not add a catch-all here, because it would hide real errors. Those go to whatever handles them further up, which I still need to check.

For tests, I want a document service stub that throws from ProcessDocumentDownload. After the exception, the busy count should be back to its starting value. I also want to check the cancellation case and the normal case, and confirm that a blank returned path still suppresses the success message.